The constant for how long a string drawn in another player's world survives is misspelled as MULIT_LIFE, and its comment repeats the typo. It should read correctly so that searching for the multiplayer lifetime finds it and readers aren't tripped up. This is part of a wider cleanup of misspelled or vague identifiers across the game objects. Behaviour must stay exactly the same.

In CObjectStringManage, MULIT_LIFE is a private const float set to 3.0f, with the comment saying a string someone else made disappears after 3 seconds. When a string is initialized and mPlayerID differs from sid, the code calls SetLifeFrame(PROJECT_SEC_COUNT(MULIT_LIFE)). The only problem is the spelling. It is a transposition of "MULTI", and it makes the name harder to grep for next to other multiplayer code. I'll rename it to MULTI_LIFE in three places: the declaration, the English comment above the branch, and the SetLifeFrame call. The value, the mPlayerID != sid condition and the frame conversion all stay as they are.

Because the constant is a private const, no other file can reference it. A build would confirm the rename is complete, and nothing else has to change. It fits alongside the other renames in this cleanup pass: mStartmScoreItemNum, chipdkFlag and mFlag → mBroken. A test would only need to pin down that a string created for a different sid still gets a life of PROJECT_SEC_COUNT(3.0f) frames, and that a string for the local player gets no life limit.